CameraTilt's min values are meant to be the negative-side bounds, entered as negative numbers (for example a left limit below zero). When tilting toward the negative side, the camera instead jumps to the opposite, positive side. Negative tilt should move the camera toward the negative side, as far as the size of min allows.

In both movement modes, CameraTilt splits each tilt component on its sign. A component that is zero or positive is scaled by max. A negative component is multiplied directly by min.x, or by min.y for z in the first mode and for y in the second. This works only if min holds positive magnitudes. If min holds negative bounds, which is the natural way to describe a lower limit, negative times negative gives a positive offset. The camera then lands on the wrong side of initialPos. I want min to mean a signed lower bound, so I negate it in each negative branch. Then negative tilt keeps its sign and is scaled by the size of min. I also change the class summary from "scale" to "bound" to match.

Any scene or prefab that stores positive min values would now be mirrored, so those serialized values probably need to be flipped to negative. I still need to check them. A tilt component of exactly zero takes the max branch and still produces no offset. A test should feed a negative tilt with a negative min and check that the offset is negative and equals the tilt size times the size of min, in both modes.